Moving a unit in a given direction ignores the direction that is passed in. The unit moves along its current facing instead. Also, changing the body radius does not reach the direction-movement motor, so its ground sampling uses a stale radius. Direction moves should follow the requested heading and the current radius.

The direction-move method in PhysicsInterface breaks the current route and sets _updateYaw. It then starts _moveDirectionMotor with this.Position and this.Direction, and a comment says the dir argument is unused. So any caller asking for a new heading just keeps going the way the unit already faces. The fix is to pass dir through to Start. I'll keep this.Direction out of it entirely. Since _updateYaw is set, yaw is probably driven by the motor's heading, so facing should follow the new direction. I still need to check how the motor normalizes or handles a zero-length dir.

The BodyRadius setter forwards the value to _moveRouteMotor and _chargeRouteMotor but not to _moveDirectionMotor. I'll add it there so all three motors agree before the setter re-snaps the position with _UpdatePosition. Tests should check that a direction move proceeds along the supplied vector, not the prior facing. They should also check that changing the radius updates the direction motor.